The shell-game puzzle tests spell out the same mapping four times: button1 checks the third pot, button2 the first and button3 the second. Each test has its own if/else chain, in both the "shells" level and level24. The losing-round tests pick a wrong button with their own ad hoc branches, and those are hard to check by eye. I want the mapping written down once, shared by both shell-game variants. A test should be able to say "press the right button" or "press a wrong one" plainly. That way a change in the mapping is a one-place fix, and the tests stay readable.

Right now every shell test works out the button from `ball.parent` by hand. The winning tests compare against pot3, then pot1, then fall through to button3. The L5script test uses `pot1`/`pot2`/`pot3` and the L24script test uses `PotOne`/`PotTwo`/`PotThree`. The losing test then does something different for each level: for "shells" it presses button2 if the ball is in pot3 and button1 otherwise, and for level24 it presses button1 if the ball is in PotOne and button2 otherwise. Both are correct, but only after you check all three cases in your head against the mapping, which is written nowhere.

The mapping is a rotation. If I put the pots in order and look up the ball's pot with `System.Array.IndexOf`, the index plus one, mod 3, gives the right button. Adding a shift of 1 or 2 gives a button that is always wrong, whatever pot holds the ball. I checked both shifts: shift 1 sends pot1→button3, pot2→button1, pot3→button2, and shift 2 sends pot1→button1, pot2→button2, pot3→button3. Each of those buttons checks a different pot, so the round is lost either way. That is cleaner than copying the branches into a helper. The two game classes share no type, so I plan a core helper that takes the ball, a pot array and an array of `System.Action` for the buttons, plus thin overloads for L5script and L24script that build the arrays. Using a shift of 1 in the "shells" losing test and 2 in the level24 one keeps some variety in which wrong button gets pressed.

One edge case: if the ball is ever not parented to a pot, `IndexOf` returns -1 and the helper quietly presses button1 (or, with a shift, the button the shift alone picks) with no assertion. The old fall-through branches had the same blind spot, and the test timings probably make sure the ball is under a pot when the buttons appear, so I'll leave it.

Nothing outside this test file needs to change. The tests should still pass with the same timings and assertions: the win tests keep hitting the right pot each round, and the losing tests still end on the wrong-pick outcome, the dog eating in "shells" and L24script being gone in level24.